Picking a godown from the lookup grid with Enter currently gets treated as opening an existing note. The screen reloads with that id and the save button switches to "Update". Choosing a godown should only fill in the selection and leave the note being entered as it is.

In the grid Enter handler, every list except Supplier goes through WinCntrl.DataGridEnterKeyFlowHandler. Whenever the returned Id is non-zero, it calls LoadScreenData(Id, false) and sets cmdSave.Content to "Update". That rule fits lists of existing notes. The Godown list probably also returns a non-zero id for the pick, so selecting a godown is mistaken for opening a saved note. The current entry then gets overwritten and the screen flips into update mode.

I could add a separate Godown branch ahead of the Supplier check. The smallest fix is different. I still let DataGridEnterKeyFlowHandler run for Godown, so the pick is applied as it is now, and I skip the load-and-update step when GridContentName is "Godown". The Supplier path stays unchanged. The comment needs to say that Godown only takes the pick. The purchase and requisition screens use the same pattern with Vno and ReqId, so they get the same guard.

A test should pick a godown on an unsaved note and check three things: the entered data is kept, LoadScreenData is not called, and the button still reads its original caption. Picking from a note list should still load the note and switch to "Update".